Password verification for PBKDF2-style stored hashes compares the derived hash with its own hand-written constant-time loop, while the HTTP layer already has a constant-time string comparison. I want one shared comparison routine used in both places, so the timing-sensitive logic lives and gets reviewed in one spot.

Today the verifier splits the stored value on '$'. If it does not have four parts starting with "pbkdf2", it falls back to the Sha256 check. Otherwise it decodes `parts[3]` into bytes, derives `actual` with Pbkdf2 using the salt and round count from the stored string, and ORs XOR differences over the shorter length, seeded with the length XOR. The logic is sound, but it duplicates what `RelayInternalAuth.FixedTimeEquals` already does for strings. That helper is private, so I'll make it internal and call it from here. Rather than decoding the stored hash, I'll base64-encode `actual` and compare the two strings.

This shifts a few edges. A malformed `parts[3]` no longer throws; it just fails to match. Malformed salt or round count still throw as before. The match is now textual, so a stored hash whose base64 differs only in form (padding, whitespace) would probably fail. That is likely fine if hashes are only ever written with Convert.ToBase64String, but I should check how new hashes are stored. Tests should cover a correct password verifying, a wrong one failing, a truncated stored hash failing, and the legacy Sha256 path staying unchanged.